In the till report generator, the till record index is explicitly cast to int when it is copied onto the till-totals record and onto the FiKasse row index. These casts are redundant noise. They should go so the index pairing code reads plainly, with the report output unchanged.

In the per-till loop, memFsk.CurrentRecord is set to iPos - 1. memAplR.CurrentRecord is then set from it, so the totals record points at the same till. In GenerateFiKasse, fiKasse.Index is taken from fsk.CurrentRecord. Both of those assignments wrap CurrentRecord in an (int) cast. Assigning iPos - 1 to CurrentRecord without a cast and doing arithmetic like fsk.CurrentRecord + 1 suggest that CurrentRecord is probably already an int. If so, the casts do nothing. That is worth confirming on the record type's property before dropping them, because if it were a wider or nullable type the compiler would reject the plain assignment.

I am only removing the casts. The pairing comment and the 0-based Index versus 1-based label stay as they are. Nothing else needs to change. An existing report test should still see the same FiKasse Index values and matching till/totals records, for example record 0 giving Index 0 and the label "1 Bar".